The Lua twin components fall back to their own object's components only when a field was never assigned. A field can also point at a component that has since been destroyed. In that case the fallback is skipped and the script is handed a dead reference. This affects the button's Button and Image and the rain and snow SpriteRenderers. Such fields should fall back to the object's own components just as empty ones do, so skins and weather visuals keep working.

In the Awake/Start setup of LuaButtonUI, LuaRainPoint and LuaWeatherDown, each serialized field (button, image, RainPointRenderer, RainDownRenderer) is checked with `is null` before falling back to GetComponent. That is a plain C# reference check, so it ignores Unity's overloaded equality. A field that refers to a destroyed component is still a live managed object. It passes the check, and the script gets a reference that fails whenever it touches sprite or enabled. Switching each check to `== null` uses Unity's operator, which treats destroyed objects as null. That is the whole fix, and it is less invasive than adding explicit lifetime checks elsewhere. The fallback still comes before the fields are handed to the script.

The tests need to assign the dead references before the components initialise. For the button, I build an inactive GameObject with its own Image and Button and add LuaButtonUI while it is inactive. I point its button and image at a destroyed object's components and give it lua's DisAbleButtonSprite. I wait a frame so the destroy completes, then activate it. After calling SetInteract(false) and waiting again, the test asserts that the object's own Image shows DisAbleButtonSprite and its own Button is disabled. For weather, I destroy a SpriteRenderer's object, wait, and assign it to the rain point and rain-down twins before ChangeWeather Rain. The existing rain assertions then check that they draw with their own renderers.

The wait matters because Destroy is deferred. Without it, `== null` would still see a live object and the test would prove nothing. Other fixes land alongside this one (NowSelectCube reset, slot selection using slotindex), and they are unrelated to this test.